In the BigBossController, two local variables have names that do not say what they hold. In the hit-spark code, the pooled spark animator is called `spralor`. In the network hit-receive path, the attacking player's controller is called `kuka`. Anyone reading the code has to trace each variable back to its declaration to find out what it is. The wanted outcome is plain, descriptive names that make both blocks readable at a glance, with behaviour left exactly as it is.

This is part of a wider cleanup of unclear local names across the controllers and tests.

The first block is the spark-spawning code. It walks `list_hitSparks` looking for an inactive `tk2dSpriteAnimator`. If the attacker sprite is non-null and one is free, it keeps that one and sets `overrideDefinition`. Otherwise it reuses `list_hitSparks[0]` when the list is non-empty. It then activates the chosen spark, positions it at `middle`, unparents it, sets its sorting order and plays the clip named by `color`. The variable holding the chosen animator is `spralor`, and why it has that name is unclear. I want to call it `spark`. Every use stays within the method, so the rename is contained.

The second block rebuilds an attack received over the network. It looks up a `PlayerController` by `badPlayerId` and keeps it in `kuka`. That controller goes to ReceiveHitFake or ReceiveHit, then to ShowHitSparkFake, and finally, under a null check, to ConfirmHit and PlayConfirmHitSound. The parameter is already called `badPlayerId`, so `badPlayer` fits it. It also reads clearly next to `this`, which is the boss taking the hit.

I am only renaming, not restructuring. The spark selection has some quirks worth a later look. When no free spark exists, the first one is restarted even while it is active, and `overrideDefinition` only decides whether the index-0 fallback runs. Changing any of that would mix behaviour into a readability pass, so I leave the logic, the null checks and the argument order untouched. Names to check for collisions: `spark` must not clash with a field or another local in that method, and `badPlayer` must not shadow a member. If either did, C# would either refuse to compile or quietly bind to the local, so I need to confirm neither name is already used in those scopes. The same kind of rename is happening in the sibling controllers and a test, but those are independent edits with no shared identifiers.

For testing, compilation is the main guard. Beyond that, existing boss hit tests should still pass unchanged. They should pin down that a network-received hit still calls ConfirmHit and the confirm sound on the attacker when it resolves. They should also check that a hit spark is still activated, detached from the boss, and placed at the computed midpoint. When all sparks are busy, the first spark in the list should be the one that gets reused.